The shrink beam in the absurd weapons mod has no test coverage. I want tests that pin down its behavior. Holding the beam on an enemy briefly should shrink it without killing it and send the networked shrink event. The enemy should return to full size afterwards. An enemy kept under the beam until it is at minimum size, or small and right underfoot, should pop and die.

The test class already has helpers I can reuse: EnemyAhead spawns a target at a given distance, Shoot fires a weapon for a number of seconds, and SentEvents reads what went out through SNet_Transport.Sent since a recorded count. The shrink beam's behavior is untested. That covers partial shrinking, the regrow timer, the network event and the two ways it can pop an enemy. I only want a test here, not a change to the weapon.

The first test fires for one second at 10 meters. It checks that localScale.x falls in a loose 0.6 to 0.9 band rather than one exact value, so small tuning stays tolerated. It also checks the enemy is still alive and that the "WelraDor.GTFO.EZ.AbsurdWeapons.ShrinkBeam.v2" event was sent. After "wait 4" it checks the scale is back to 1 within three decimals. A theory covers the two pop paths: 10 meters for 3 seconds to reach the minimum size, and 1.8 meters for 1.5 seconds for small-and-underfoot. The catch is that a shrinking enemy can drop out of the aim line. So I point the camera at Position plus 0.55 up, low enough to stay on target the whole time.